The settings lookup used by the system notice for a chat passed to another agent after a missed reply should go through the project's renamed setting accessor. It must return the same raw string so the notice text stays unchanged.

Today the notice for a chat handed over after a missed reply reads the `ChatNoReplyTransferedTime` setting through `site.SwtSettingInfo.GetValue`. It splits the value on '|' with `BelnoRix.ToIntArray` (expected length 2) and puts the first integer into the message. The same kind of lookup elsewhere, for the quick-invite message and the keyword auto-reply text and type, is moving to `GetSwtKeySettingsInfo`. This call should follow, so that it does not depend on the old accessor or break if that accessor goes away. Other odd names in the related code, such as the script-execution call, are moving in the same way.

I am only switching the accessor. The splitting, the length, the separator, the [0] index and the format string stay as they are. This assumes the new method returns the same raw string for a key, which I still need to confirm. An empty or malformed value should behave as it does now. A test should format this notice with a value like "3|5" and check that the first integer still shows up in that position. It is unclear to me why a time setting fills the agent-number slot, and that deserves its own look.